The solution does not build cleanly because the dialog calls disagree on how the message-box enum members are spelled. Most callers pass ShowBoxButton.Ok, the dialog service's switch matches on Ok and OkCancel, and at least one view model already uses ShowBoxButton.OK together with ShowBoxImage.ERROR. The enum spellings should be OK and OKCancel for ShowBoxButton and Error for ShowBoxImage, and every caller across the app and module should use them. Error and warning dialogs must keep showing the same buttons and icons as today.

In this file, every failure path reports through DialogService.ShowMessage with ShowBoxButton.Ok and ShowBoxImage.Error. That covers the catch blocks around creating and saving storage, the one that restores document.UniqueId and VersionId before returning false, and the macro document password check that shows Culture.Strings.MacroDocPasswordError. The rest of the solution is mixed. One view model passes ShowBoxButton.OK with ShowBoxImage.ERROR. The dialog service implementation switches on ShowBoxButton.Ok and OkCancel to choose a ButtonEnum. Because the spellings don't agree, some call sites can't match the enum members that exist, so the build breaks.

I'm using OK and OKCancel for the button enum and Error for the image enum. I won't keep both spellings through aliases, because duplicate enum values would leave the inconsistency in place and make the switch ambiguous. That means the change is purely a rename at each call site. In this file I only touch the button argument. ShowBoxImage.Error is already correct here, and the messages, return values and document-id rollback stay exactly as they are.

Other places need the same update. The library import and rename paths in the models, the startup version checks that use the fully qualified IxmeDex.Core.ShowBoxButton, the document-open view model, and the ERROR-to-Error fix in the other view model all need it. The switch in the dialog service has to match on OK and OKCancel so it still maps to ButtonEnum.Ok and ButtonEnum.OkCancel. If the OKCancel case were missed, such calls would fall back to the default ButtonEnum.OkAbort. Other call sites may still use the old spellings, so I'll search the whole project for ShowBoxButton.Ok, OkCancel and ShowBoxImage.ERROR. The main test is that everything compiles. Beyond that, a small test of the dialog service mapping should confirm that OK, OKCancel, YesNo and YesNoCancel each produce their expected ButtonEnum.